Form_BulkUpdater still uses the old Wasp enum names: LayoutType.Grid for its panel layout, DataStoreColumnType.vbString for its result columns, and SortOrder.Ascending for sorting the items list. The framework's enums have been renamed, so these names need to move to the current ones. The form should then build against the updated library and behave as before: an items grid keyed by ObjectID, sorted by item name.

At present the constructor passes LayoutType.Grid to the base class. The result store is built with three vbString columns: Item, Result, and Id. Id is the key column that ProcessNextItem uses with GetRow, and it is set up with the long overload of DataStoreColumn. The grid is then sorted on "Item" with SortOrder.Ascending. The same renames show up in other forms in this project: column types become DataStoreColumnType.String, sorting becomes SortOrder.ASC, and layouts move to vbox or hbox. So I'll follow that pattern here. The layout becomes LayoutType.vbox, which is what other top-level forms and the new list view use. Every vbString becomes String, and Ascending becomes ASC. Grid doesn't seem to have a direct counterpart among the names in use. vbox is my choice for a form laid out top to bottom, and I should check that the form's child controls still stack the way they should.

The rest of the Id column's arguments stay exactly as they are, including the key flags and the "Id" key name given to the DataStore. Only the enum value changes, so GetRow lookups are unaffected. A test, or a manual check, should confirm three things. The form opens with a sensible vertical layout. Rows can still be found by ObjectID while items are processed. The grid shows items sorted ascending by name. The rest of the file probably also needs a look for other renamed enum members.